The stage currently takes too long to reach the boss, and the player's shots feel weak against regular enemies. The run to the boss should be shorter, and player bullets should do more damage at every level, so the stage plays faster and stays tuned to match.

In this stage setup the boss is spawned at z = 460. The other spawns in this block sit at 190 or below, so after the last wave there is a long stretch of empty travel before the boss appears. I want to move the boss to z = 300. That keeps it clearly behind the final enemy wave while cutting the dead time. Adding a spawn-delay knob would be another way to do it, but the simplest fix is to change the position, since the other spawns already control pacing through their z values. The meteor and the enemy waves stay exactly where they are.

Alongside this, the player bullet damage in the prefab setup goes from 10 + 10*i to 15 + 15*i. The stage tests have to change to match. The loop that fast-forwards to the boss screen should need one fewer 500-tick wait, going from 4 iterations to 3. A single Lv1 hit on Enemy1 should now leave it at 30 HP instead of 40.